In the orb store driven through the host, the price labels don't reliably show each pack's own price. Only the first paid pack is checked today. Each paid pack and the orb doubler should show the price the store sets for it, so players see correct costs.

Right now the host gives every pack except orbs0 a "Price" label with a SetCostToProperCurrency component. Its id is the key, or "orbdoubler" for orbDoubler. The label fills in once the billing service answers, but the host never tells that service what each pack costs. So whatever the labels show probably doesn't come from the pack. The test only asserts "$0.99" on orbs1, so a shared or default price on the other packs would still pass.

I'll register each pack's price with the billing service's configuration where the label is made, using the same id the label asks for. The price comes from the pack's cents as dollars plus two-digit cents. Writing the text straight into the label would skip the path the label uses to get its price, so I won't do that. The orbdoubler id has to match in both places, and orbs0 still gets no price. The test should read all five price labels in order and compare them with the configured values, so a single shared price can't pass.